After pressing Discover, the gain knobs still show the values from the unit that was connected before. Discovery should reset them to their defaults along with the rest of the channel controls, so the screen never shows gain settings that belong to a different unit.

Discover goes through the helper that resets the channel controls and names to defaults, selects tab 0 and closes every connection. It resets things like the b48V buttons to gray. The gain knobs in lGain apparently keep whatever value they last had, so stale gains stay on screen until a NOTIFY for that channel arrives. The fix belongs in that reset path, next to the other per-channel resets, and not in the discovery flow. That way every caller of the reset gets clean knobs.

The knob's Tag probably holds the last applied value. If a reset only compared against it, or only set Value, the knob could be skipped or could drift from its Tag. So the test should preload a knob with both Tag and Value at 20. I will use lGain[0]. After clicking btnDiscover, it should assert that Value is 0. The existing assertions on the discovered tabs, their names and their addresses should still pass.